The image writer's Zstandard compression code carries placeholder-style names such as preparedImageLength2, and the compression-level helper stores its result in a temporary it then returns. This makes the write path harder to read and review. Clean it up so names describe what values hold, with the output and error messages unchanged.

In the Zstd branch of the writer, the value returned by Zstd.Compress goes into preparedImageLength2. It is checked with Zstd.IsError, put into the error message on failure, and otherwise copied into preparedImageLength. The "2" suffix only tells the variable apart from the outer one. It says nothing about what the value is, which is the compressed byte count or an error code. I'll rename it compressedLength everywhere it appears. I'm keeping it as a separate local rather than assigning straight into preparedImageLength, because the error check has to run before the outer length is set. In GetZstdCompressionLevel, the switch expression's value goes through a result local for no reason, so I'll return the switch directly. The ZSTD_LOW, ZSTD_MEDIUM and ZSTD_HIGH mappings to -7, 1 and 6, and the ArgumentOutOfRangeException for other methods, stay the same.

Similar renames are going on in the TIFF reader and the pyramid write task, so this file is part of a wider naming pass. Nothing should change in behaviour. An existing Zstd round-trip test, if there is one, should still pass, with the same level mapping for each compression method and the same error text.